The ship-purchased menu's open and close calls don't match MenuManager's overlay helpers: closing, at least, needs a position the menu moves to, so the project doesn't build. The menu should open and close with a slide from and back to a point well below the screen.

Right now ShipPurchasedMenu calls MenuManager.OpenWithOverlay and CloseWithOverlay with only the overlay, the container and the menu. CloseWithOverlay declares a required finalPos, so the close call can't compile. The open call is probably missing a matching required position as well, but I still need to check OpenWithOverlay's signature. I'll pass an explicit offset of (0, -1500) to both so the panel slides in from below and leaves the same way. On open I'll also pass null for the callback, since nothing needs to happen when it finishes opening.

On close I'll rely on closeCallback now defaulting to null in CloseWithOverlay, which keeps the call short. I won't invent a dummy callback. I'm keeping the open and close offsets the same so the motion is symmetric. Other callers of these helpers should still be checked for the same missing arguments. A quick test should confirm the menu opens from and closes toward (0, -1500), with the overlay fade and button sound still working.